The int-value text adapters that animate counts create a fresh cancellation source on every new value and never release it. They rely on a separate destroy-hook registration on the text object, so sources pile up. Each animation should still stop when the text object is destroyed, and every source should be released once it is no longer needed.

Right now, each time a value arrives and `_startValue` has a value, the adapter first calls `Dispose()`. It then news up a `CancellationTokenSource` and calls `RegisterRaiseCancelOnDestroy(text)` so that destroying the text cancels it. `Dispose()` cancels the source and nulls the field but never calls `Dispose` on it. Every value change therefore leaves an undisposed source behind. The destroy registration probably keeps a reference to it as well. I'll build the source with `CancellationTokenSource.CreateLinkedTokenSource(text.GetCancellationTokenOnDestroy())`. That gives the same cancel-on-destroy behaviour, and the source is one I own and can dispose. In `Dispose()` I'll call `Dispose` on it right after `Cancel()`, before nulling the field.

`AnimateValueAsync` receives the source itself, not a token. It is fire-and-forget, so I still need to check how it reads the source and whether it touches it after we dispose it. The same pattern appears in the other float, bool and int adapters, so they get the same treatment. The bool adapter's doc comment should then say the source is disposed. Tests should pin down that destroying the text stops the animation, and that repeated `Dispose()` calls stay harmless.